The Xamarin.Forms SDK module does not give out a banner layout template mapper through IBannerLayoutTemplateMapper. Anything that asks the container for this interface, such as banner view models or screens, fails to resolve. The mapper should be available with the same per-screen lifetime as the other asset helpers next to it.

The XF AppStart module registers the asset-related helpers (AssetControllerProvider, AssetNavigationService, AssetToolbarItemsManager, ChannelsListFilter) against their interfaces, each with InstancePerLifetimeScope. BannerLayoutTemplateMapper exists but has no registration. Any consumer that takes IBannerLayoutTemplateMapper in its constructor therefore fails Autofac resolution. I add the registration in alphabetical order next to the others and keep the same lifetime, so each screen scope gets its own mapper, as with the neighbouring helpers. I still need to check whether the mapper holds state or pulls in scoped dependencies. If it does, SingleInstance would be wrong, so per-scope is the choice that matches the surrounding code.

Alongside this, the Portable modules wire up PlayerEventFactory and expose ConnectivityService under the VellaTix IConnectivityService as well. This registration is separate from that wiring. A test should build the container and resolve IBannerLayoutTemplateMapper inside a lifetime scope. It should also check that two resolves within one scope give the same instance.